The record editors do not agree on how they keep their list of validation messages. This one uses its own untyped list and casts every message to object. Others use a differently named list. That makes the editors hard to read side by side, and it lets a non-string value slip in without notice. I want this editor to keep its messages in the one error list that the editors share. The behaviour must not change: the same messages appear and disappear under the same conditions, the shown list refreshes the same way, and Save is enabled or blocked exactly as before.

Right now this editor keeps its validation messages in `__errors`, and every call casts to object: `Contains((object) ...)`, `Add((object) ...)`, `Remove((object) ...)`. The live check runs on field changes. It adds "Необходимо заполнить значение поля \"Принадлежность\"" when `pri_kpri` has no value and drops it once a value appears. It then syncs eight "если гр.N <> 0 ..." messages against the `isNul1`…`isNul8` flags, calls `Errors_Change` after each update, and sets `SaveBtn.Enabled` from `__errors.Count - saveErrorscount == 0`. On save, the list is cleared first. "Проверьте разрядность затрат и тарифов" may be added. If the list is not empty, its count is stored in `saveErrorscount`.

The casts are the visible symptom, but the real need is consistency. Other editors sync their rule messages into `bw`. The Avia_2_1 handler used `TheErrors` and is being moved to `bw`. The new table_7 year check writes to `bw` with plain strings. As long as this editor keeps its own field, it is the odd one out. Anyone reading or changing the shared error handling has to remember that this editor uses a separate name. My plan is to point every access here at `bw` and pass the strings directly. `bw` is probably a string-typed list, because it takes the messages without casts.

I could leave `__errors` as an alias that forwards to `bw`. That would keep this file untouched, but it keeps two names for one thing, and the casts would still hide mistakes. I could also pull the repeated add-or-remove blocks into a helper. That is a reasonable cleanup, but it mixes a behaviour-neutral rename with restructuring, so I am keeping the shape of each block and changing only the collection it talks to.

The behaviour has to stay identical, so I am checking the places where a typed list could differ. `Contains` and `Remove` on strings still compare by value. The casts to object never changed that either, since the comparison used the string's own equality. `Remove` of a message that is not present stays a no-op, which the `else if (isNulN)` branches rely on every time a rule passes. `Clear` at the start of save still empties everything, so only errors found by this save decide the outcome. The Save-enabled expression keeps its odd comparison against `saveErrorscount`, so the button still enables only when the count equals whatever the last failed save left. That stays 0 until a save fails. I am not touching that rule here. Whether `Errors_Change` reads from `bw` when it refreshes the shown list still needs a look. If it reads the old list, the messages would stop showing.

What else needs attention: the `__errors` declaration, wherever it lives, has to go, or be confirmed unused, once nothing here refers to it. I should search the project for other `__errors` or `TheErrors` users so no editor is left on a stale name. Comments that mention the old list should follow, as the Avia_2_1 summary now does with "syncs the rule messages in bw".

A test should open this editor with `pri_kpri` empty and check that the ownership message appears exactly once after repeated changes, then disappears when a value is set. It should break one column rule, for example group 1 non-zero with groups 2 and 3 zero, and check that the matching message is added once and removed when the row becomes consistent. Finally, it should check that Save is enabled when no messages remain and no save has failed, and disabled while any rule message is present.